A preliminary medical-examination request sent through the exchange carries only its number, date and examination kind. It says nothing about the workplaces behind it. Clinics want to import a customer's workbook listing posts, departments, men and women counts, and 302n hazards per workplace. The exchange document needs to carry that so the request reflects who must be examined.

Today the exchange request class has Number, Date and MedicalExaminationKind, and nothing else about the employer's workplaces. The new import path is a validator that reads the workbook into a WORKPLACE table and then fills an exchange document with the workplaces that have no errors. It needs somewhere to put each post name, department, man and woman counts, and the list of hazard codes. Each hazard code comes with its 302n appendix: 1 for factors, 2 for works. A code alone is ambiguous, so each hazard keeps its Code and an int Type. I'm giving the request a Workplaces collection of workplace objects, and each workplace gets a Hazards collection.

I'm using named nested List subclasses rather than bare List<T>, probably so serialization produces named collection elements like the neighbouring exchange types do. That convention still needs a check. Workplaces and Hazards can be null on older documents, so readers must tolerate that. Tests should round-trip a request with workplaces and hazards of both types and confirm the counts and codes survive.